When forging, a "lock affix" material (锁定词条) should protect the chosen affix when the same forge also uses a "reroll all" material (全部重铸). There is no test pinning this down today. The behaviour needs to be checked: the locked affix survives, every other affix is replaced by the reroll material's affix type, and both material slots are used up.

This change only adds a test, and no other code file changes with it. The test's goal is to show that a lock placed in one material slot carries into a full reroll in a second slot during the same 开始锻造 call. I build a forge with 新锻造台 and add a second 材料项 to 锻造材料容器. I turn on 自动锻造静默模式 so no UI flow gets in the way. The equipment is a helmet, and I call 标准化词条容器 on it. Two forges with 增加物理词条 and the 甲 prefab give it two known affixes. I keep the first as 保 and the second as 弃.

Slot one then gets a 锁定词条 material whose 特殊词条引用 is 保, and slot two gets 全部重铸 with the 乙 prefab. After forging, the test asserts these things:
- 保 is still in 词条列表.
- 弃 is gone.
- Every entry other than 保 is named 词条_测试乙, so the reroll really used the new prefab.
- The count falls in InRange 3..5. I use a range because the reroll count is probably random and an exact value would make the test flaky.
- Both slots' 材料 are null, which means both materials were consumed.

Whether the forge code already honours the lock during a reroll still needs a look. If it does not, this test will show the gap.